Calls that open or navigate to a UI screen pass an explicit empty integer array, as in OpenUI(116, new int[0]) and NextPage(24, new int[0]). That argument carries nothing, adds noise, and allocates a throwaway array on every call. When no extra parameters are needed, callers should pass just the UI id. The screens opened must not change.

Here in UI105_Arena, DoGetPrize, the challenge path, the chat handler and the star-position handler each call OpenUI or NextPage on the UIManager singleton with an id and a trailing new int[0]. That last argument probably feeds a params int[] or an optional array parameter, and an empty array is what the method receives when the argument is left out. If so, dropping it keeps the behaviour and reads more cleanly. The id is the only thing that matters at these call sites. I still need to check the real signatures of OpenUI and NextPage. If the parameter is not params or optional, the shorter call will not compile, and a null default could act differently from an empty array.

I am making the same edit across the other callers, including GSocket, UI068_SysSetting, UI072_Experence and UI085_RankingList, so the style is the same everywhere. I am not adding new overloads, because those would risk ambiguous calls with the existing ones. The ids have to stay exactly the same: 116, 24, 115 and 24 in this file. A test should confirm that each of these handlers still opens the same UI id with an empty parameter set.